The code that loops over or sizes things by enum length uses a different name for the "number of values" member in each enum: MAX, Max, NUMBER, COUNT, DefaultSlotCount. The achievement tracker still uses TrackedAchievementStat.MAX. The code should use one consistent name for this everywhere, so the end of an enum is easy to find and to trust.

In the achievement tracker, TrackedAchievementStat.MAX marks the end of the stat list in two places. When old save data is loaded, TrackedAchievementStats is padded with zeros until its size reaches that value, because older challenge data may lack the newer stats. GetAchievementDebugStatValues also loops up to it to print each stat's name and value. Other code now counts enum values through a member called Count, so MAX here is the odd one out. I'll switch both uses to TrackedAchievementStat.Count.

The enum itself is defined elsewhere. I need to make sure Count is declared there and holds the same value MAX had. Otherwise the padding loop would grow saved lists to a different length, and old saves could be padded wrongly or indexed past their end. Nothing else in these two methods changes. A test should load a stat list that is too short and check that it comes out exactly Count long. It should also check that the debug dump prints one line per stat.